When a list is requested with both an AdditionalWhere filter and a preset that supplies its own object filter, the additional filter gets silently dropped and only the preset's condition is applied, so users see rows they meant to exclude. Both conditions should be combined. Separately, a missing module collection should fail with a clear localized error rather than a null-reference crash.

In the branch where both AdditionalWhere and objectWhere are non-blank, the code builds the combined "(objectWhere) and (AdditionalWhere)" string into listHelper.ObjectWhere. The very next statement then overwrites it with objectWhere alone. That is plainly a leftover line, and the fix is to drop it so the combined expression survives. The other branches, AdditionalWhere only and so on, already look correct. A test should call GetList with the "big" preset, which probably yields "Quantity >= 3" from the Least value of 3, plus an AdditionalWhere of "Quantity < 4". It should assert that ObjectWhere is exactly "(Quantity >= 3) and (Quantity < 4)", which pins down the ordering and the parentheses.

While I'm here, several paths dereference modCollection without any guard: the "editlist" template build, the blank-TemplateId branch, and the IsErpSearch template call. A null there currently surfaces as an unhelpful NullReferenceException. I'll throw LocalizedException("NULLCOL", SeverityTypes.ERROR) right before each use, so the caller gets a translatable message. I'd rather do that than silently return an empty list, because a missing collection is a configuration error. The NULLCOL key probably needs a localization entry, and I should check that. In the ERP search path, the code just before the guard also touches modCollection (GetBasicViewList), so I should check whether that path can run first with a null.